When loading a full team fails, either because the server returns an error status or because communication breaks, that team stays marked as loaded, so asking for it again does nothing. A failed team load should be retryable later instead of staying stuck.

Right now GetTeam passes `this` as the user state to selectFullTeam.DoWork, and ServerSelectFullTeamCompleted checks that the user state equals `this` so it only handles its own requests. Both failure branches, the server status error and the communication error, show a message box and do nothing else. The entry in _infoLoadedTeamDic is probably added before the request goes out, so after a failure it stays, and a later request for that team is likely skipped. To clear it I need the team id inside the completion handler, but the event args only carry the caller.

I'll pass a small state object, SqlManagerUserState, that carries both the caller and idTeam. The handler then compares its Caller with `this` and, in both failure branches, removes that IdTeam from _infoLoadedTeamDic before showing the message. The `as` cast yields null, so reading Caller will throw if some other caller passes a different user state to this shared event, so I still need to check the other callers of selectFullTeam. A test should fail one request, then ask for the same team again, and check that a new request is sent.